The KYC upload page uses its own gallery-picker interface for the PAN and Aadhaar document buttons. It should use the app's shared image picker like the rest of the app, so there is one picker to maintain. The tests need to follow whatever that shared picker reports.

Right now the cashier KYC page calls DependencyService.Get<IPicturePicker>().PickImageAsync() in both document handlers. That interface sits in the models file next to the KYC properties and pulls in System.Threading.Tasks only for this. I'm dropping it and calling IImagePicker.PickImage(false) instead. The handlers keep their null check, so cancelling a pick still leaves PanCardFile and AdharCardFile untouched. My guess is that false means gallery rather than camera. I still need to check what the fake picker in the test harness does with that argument.

In the two KYC tests, the harness previously logged "picked: " for the old picker. With the shared picker, I expect it to log "picker: gallery", so both WaitFor assertions should wait for that text. That pins down that the gallery mode is the one actually asked for. Whatever the picker's harness fake or platform code still references the old interface has to be removed along with it, or the build breaks.